The protected raise_PropertyChanged and raise_ErrorsChanged methods on our ManagedUI.Interop view-model classes take parameters named value0 and value1. Those names say nothing about what the arguments are. Anyone overriding or calling these methods has to guess what each one means. Please give the parameters meaningful, conventional names that are the same everywhere.

Each of these classes has a virtual raise_PropertyChanged(object, PropertyChangedEventArgs) and a raise_ErrorsChanged(object, DataErrorsChangedEventArgs). Most copy the handler field into a local, check it for null, and invoke it. Some files use ?.Invoke instead of the copy and check. In every version the parameters are called value0 and value1, which is unclear and hurts readability in IntelliSense and in overrides. The fix is a pure rename to sender and args, which matches the sender name in the standard EventHandler signature. I keep each method body's invocation pattern exactly as it is.

Renaming parameters does not affect binary compatibility. It can break source compatibility for any caller that passes these arguments by name, so I still need to search the rest of the project for named-argument calls like value0: and for overrides. The same pair of methods repeats across many files, so I apply the rename consistently to all of them. Behaviour does not change. The existing tests should still show that the handlers receive the same sender and event arguments.